The race page manager is hard to read because of misleading and misspelled names. The practice time limit is named as if it were about particles. "Grid" is spelled "gird" throughout the button-layout code. The saved dress indices are held in variables named idx, iidx, iiidx and so on. The hair parsing uses v3, v4 and v5. The shared dress-key array in GameDataManager also has a triple "s". Please rename all of these so each name says what it holds. Game behaviour, timings and layout must not change.

The practice timer in RacePageManager adds deltaTime to _totalPracticeTime. It stops the game once that passes a 120-second limit, and the same limit drives the progress fill. The limit is stored in _maxParticleTime, which reads as if it belonged to a particle system. Anyone tuning practice length would not find it by name, and it sits next to _maxRaceTime, which is named correctly. I will call it _maxPracticeTime so the two limits read as a pair.

The button layout code splits a 568 by 824 area into a 3 by 3 set of cells and stores the centres in girdPos. It tracks used cells in isGirdAdded, and initRaceButtonGird, printGird and getPosForGird work on them. "Gird" is a misspelling of "grid" and makes searching awkward, so all of these become grid. Inside the init loop, key1 and key2 are really the row (i / 3) and column (i % 3). I will name them row and col so the position formula explains itself. The horizontal spawn offset xx becomes x. All these names are private to the class or local, so callers inside the class are the only references to update: the button spawners and Init. That is a rename only. I am not touching the arithmetic, the random ranges or the retry loops, and the cell positions and selection logic stay the same.

The dress-loading block reads five saved paths into idx through iiiiidx. It defaults the first four to "1" and the headwear value to "0", then passes each through int.Parse to the change methods. The repeated i's make it easy to pair the wrong value with the wrong call. I will name each local after the save key it is read from: topIdx, skirtIdx, shoeIdx, gloveIdx and headwearIdx. The fourth value comes from SaveKey.glove and goes to changeSock. After the rename that pairing is visible at a glance. The rename does not change what is passed, so whether that pairing is right still needs a look. The two hair blocks take the file name between the last slash and the last dot. Their v3, v4 and v5 become slashIdx, dotIdx and hairIdx. They still throw the same way on a malformed path.

The one name that crosses files is m_dresssKey, a public array on GameDataManager that the debug prints here index into. I am renaming it to m_dressKey. Because it is public, every other reference in the project has to change with it, so I need a project-wide search. It is also a public field on a MonoBehaviour, so Unity probably serializes it. If any scene or prefab holds a value that differs from the initializer, that value would be dropped after the rename. That needs checking before I commit to a plain rename.

I considered leaving the cross-file field alone and only fixing names local to this class, to keep the change contained. But the triple "s" shows up in the very print statements I am touching. Leaving it would make the cleanup look half done, and the cost is only the search and the serialization check.

Since nothing behavioural changes, the main check is that the project compiles with no stale references. A test should pin down that initRaceButtonGrid still fills gridPos with the same nine centres, with index 0 at about (-189.3, -274.7). It should also confirm that practice still ends at the 120-second limit with the same success threshold.